Building a library's in-memory store reads the library's Info record separately, before the store opens its own connection. The library is opened twice for one load, and the Info lookup runs even when the library cannot be opened at all. The store should read its Info through the connection it already holds, and skip the lookup cleanly when the library does not open.

Right now the Store constructor first calls new ContentProvider().GetLibraryInfo(null, libName). That goes through Rows(libName, ...) with the Info SELECT, which probably opens its own connection by name. Only after that does the constructor call OpenLibrary and return early if Conn is null. So each Store builds a throwaway ContentProvider and opens the library a second time. For an unknown library, the Info query still runs before the null check, and I would rather not rely on whatever Rows(libName, ...) does in that case. The fix is to move the Info read after the null check and run it over Conn using the existing static Rows(Conn, ...) overload.

To share the logic, I'll split GetLibraryInfo in two. The SQL text moves into a private constant. The row-to-LibraryInfo mapping, including the return of null when there are no rows, moves into a private static helper that Store can call without an instance. GetLibraryInfo keeps its signature and result and just composes the two. One behaviour change: when Conn is null, Info now stays unset (null) rather than coming from a separate open. That fits the early return.

A test should check two things. For an existing library, Store.Info must match GetLibraryInfo field for field. For an unknown name, constructing a Store must leave Conn and Info null without throwing.